On the student/department management page, names that come from the database or from the form are written into the page exactly as stored. A department, grade or class name, or a student's real name, that contains characters such as <, >, & or a double quote can break the surrounding markup or show up wrongly. This affects the department dropdown, the sub-department input box, the student table, the breadcrumb and the class listing. These values should always appear as literal text. The same treatment is wanted on the related reader and library-card pages.

The page builds its HTML by string concatenation into resultstring and banName. Values are pasted in raw. In the department form, dr["ljname"] goes between option tags, and banname goes into value="..." on the sub-department input. The student list puts usertruename into a td. The breadcrumb appends nianji and ban after the unit link. The class listing writes lj into one cell and ban as the text of a link to JieShuZheng.aspx. If any of these values contains markup characters, the browser reads them as markup rather than text.

The fix is to pass each of these user-controlled display values through HttpUtility.HtmlEncode at the point where it is concatenated. I am not trying to restructure the string building into controls or a templating approach. The page uses this pattern throughout, and a rewrite would be far larger than the problem. Encoding at the point of output keeps every other part of each line unchanged: the "selected" handling, the new-department link, the td layout, and the banid query parameter.

The banname value needs attention because it sits inside a double-quoted attribute, not in element text. HtmlEncode escapes the double quote as well as <, > and &, so a name containing a quote no longer ends the attribute early. For the breadcrumb I encode nianji and ban as one joined string, since they are joined with nothing between them. Encoding the whole concatenation gives the same result as encoding each part. dr["ljname"] is passed as an object rather than a string. I am relying on the object overload of HtmlEncode, and one of the other pages does the same. That overload probably exists in the framework the project targets, but a build will confirm it.

Some values stay as they are in this pass: the sex, birthday and jieshuCard cells, the numeric id in the link, and the dwname in the breadcrumb. The date is formatted by Convert.ToDateTime, and the id is probably an integer key. The rest still need a look. The lj cell also ends with a stray closing </a> tag that has no matching opening tag. I leave it alone here because it is unrelated to encoding.

The same raw output happens elsewhere. The class dropdowns on the bulk-import page and the library-card page build option text from lj plus ban. The library-card page also prints bj and usertruename in its table and in its edit box. Several reader pages build a greeting or header from Session["readerdwname"] and Session["readername"]. Those should get the same encoding so a name displays the same way everywhere, and I will work through the other pages that render these fields.

For testing, I would create a department, class and student whose names contain <b>, &amp; and a double quote. Then I would check the following: the dropdown shows the text literally; the sub-department box shows the full value after a failed submit, and resubmitting it keeps the same characters without double-encoding; the student table and breadcrumb show the names as typed; and the class link still goes to the correct banid. Ordinary Chinese names must render exactly as before, since HtmlEncode should leave them unchanged.